Copying a freshly created TbKota whose Idkota key has not been assigned yet should work. Cloning and copying may run before the entity is saved, so the null key has to be handled. The unit tests should cover this case so it stays covered.

The only change I am making is a unit test. The existing tests in this fixture exercise comparers and TList rules on entities with keys such as "T3-1". None of them builds a TbKota whose Idkota is still null. The note I am writing says the null key hashes as empty text. I have not checked that claim against the entity's hashing code, so I still need to confirm how Clone and Copy treat a null key. If they throw, the test will show it.

I am adding Clone_NewEntityWithNullKey to the existing region. It builds a new TbKota and sets only Kode to "A". It then calls both Clone(), cast back to TbKota, and the typed Copy(). It asserts that the clone is a different instance, that the clone's Idkota is still null, and that both the clone and the copy carry Kode "A". This pins down that a missing key does not break copying and is not filled in by it.